The Zephyr connection settings view cannot be filled from the stored connection settings the way the global and IPA settings views already can. Callers need to refresh it either by reloading settings from storage or by using what is already in memory. The view should get the stored values and push the update, and give back nothing when loading fails or no settings exist.

Today the Zephyr view only has the path that compares the stored FSSettings (oldpars) against the view itself (newpars) for each name in Properties. That path decides whether a restart is needed and may end in Application.Exit. Nothing goes the other way, copying FSSettingsManager's FSSettings into the view, so this view cannot be refreshed like its global and IPA siblings. I'll follow the sibling pattern. If loadSettings is false, or FSSettingsManager.Instance.LoadSettings() succeeds, I read FSSettings and return null when it is null. Otherwise I fill the model and return UpdateSettings(). A failed load also returns null.

I won't copy the IPA view's reflection loop. The stored and view property names differ here: ServerURL maps to Url, Username to User, SSODeviceIds to DeviceID and SSOOverride to OverrideSSO, and ConnectionType needs a cast to long. So I map each field explicitly. The proxy goes in as SerializeToJson() text, because OnSettingsChanged reads it back as JSON. When ProxySettings is null I leave the view's proxy alone. To match the siblings, I'll spell out the types of newpars and model instead of using var.

A test should pin down three things: null for a failed load and for missing settings, each mapped field, and proxy JSON in the form OnSettingsChanged expects. Code that refreshes the other views probably needs a look to call this one too.